The private thread field in this worker base class has a one-letter name, `_t`. That makes the launch and abort code harder to read and harder to search. It sits beside descriptive names like `_workMethod` and `_paramWorkMethod`, so it stands out. Give it a clear, descriptive name, with no change in behaviour.

Right now the class keeps its worker thread in a field called `_t`. Launch picks a delegate and builds the thread around it. If neither `_workMethod` nor `_paramWorkMethod` is set, it creates a ThreadStart over Execute. Otherwise it prefers the parameterized delegate, falling back to `_workMethod`, and then starts the thread. Abort calls Abort on that same field, and a comment warns that the field is null before Launch. Nothing about this logic is wrong. The only problem is the terse name, so I am renaming the field to `_thread` and leaving every branch untouched.

The field is private, so outside code should not be able to reach it. I still want to search the project for `_t` to be sure nothing else uses it, for example through reflection. The comment in Abort names the field too, so it must follow the rename. Abort before Launch still fails on a null reference. I am keeping that behaviour exactly, because this is a rename only. A compile plus the existing launch and abort tests should be enough to confirm nothing has changed.